When Jimmy takes a hit that still leaves him a life, he starts repopping but stays surrounded by the enemies that hit him. Once the blinking wears off he is often hit again straight away. A survivable hit should clear the ordinary enemies around that player. Vital enemies must stay, because objectives depend on them.

Today GetDamage in Player handles a hit that leaves a life like this: it sets IsRepoping, resets fRepopTimer and calls ActivateSpawnArrow. Nothing touches the enemies around the player, so when repop ends the same crowd is still there. The clearing belongs to the game manager, which owns occludersAndEnemies and presumably already has a RespawnContinueExplosion routine, probably used when a player continues. Player only receives the JimmyVsZombies instance in its constructor and does not keep it. So I keep a reference in a new game field and call gameManager.RespawnContinueExplosion with the player's index. Array.IndexOf on gameManager.player gives that index. Reusing the existing routine is better than writing a second radius sweep inside Player. I still need to confirm that it spares IsVital enemies.

The call goes only in the branch that leaves a life. It does not run on the killing hit, and it does not run for hits ignored during repop. A test should hit player 1 with a zombie placed on top of him and check that Life drops to MaxLife - 1. It should also check that this ordinary zombie becomes inactive while a vital zombie 150 pixels away stays active.